On machines whose regional settings use a comma as the decimal separator, EMF rendering for printing picks up wrong page sizes or margins. The device info XML built for the report renderer contains values like "8,5in" instead of "8.5in". The renderer expects a dot as the decimal separator, so the values are misread or rejected. Page width, height and all four margins should always be written with a dot, whatever the user's locale. Printed output should then be identical on every machine.

setDeviceInfo builds the DeviceInfo XML for EMF output. It concatenates pr.Width, pr.Height and the four margin doubles through plain ToString(), with an "in" suffix. Parameterless ToString formats with the current thread culture. Under a German or French locale a fractional value such as 0.25 therefore comes out as "0,25in", which breaks the measurements the renderer parses. The doc comment above the method already describes this problem. Whole-number values happen to format the same under any culture, which is probably why this goes unnoticed on many setups.

The fix is to format every number with CultureInfo.InvariantCulture, which means adding the System.Globalization import. The margins are doubles, so ToString(CultureInfo.InvariantCulture) works on them directly. I'm less sure what type Paper's Width and Height are; they may be int, double or something else. Convert.ToString(value, IFormatProvider) accepts any of those without my having to check, so I use it for those two. Another option is to set the thread culture to invariant around the render call. That is broader than needed and could change other formatting the report does, so I keep the change local to this string. I also rewrite the doc comment to describe the new invariant-culture behaviour.

Edge cases: negative or very small margins still format in invariant style. Very large or tiny doubles could use exponent notation, but realistic inch values won't. Other places that build similar XML or parse these values back may have the same culture problem and still need a look. A test should set the current culture to one with a comma separator, such as de-DE, then call setDeviceInfo with fractional margins and a Paper with fractional dimensions. It should assert the XML contains dot-separated values like "0.25in" and no commas.